Two tests in this test file each build a "ByName" ascending index on Customer.Name by hand, in five nearly identical lines: a new CEntity, a CIndex, AddColumn against a snapshot of the entity, adding it to Indexes, then a CNewIndex change. That noise hides what the tests are about, and any fix to the setup has to be made twice. Index setup should take one short call, like the other model-building helpers the tests already use.

Today both tests make a fresh CEntity named "Customer", a CIndex named "ByName", add the "Name" column ascending using this file's Snap(model, "Customer"), push the index into the entity's Indexes, and record a CNewIndex on the model (model in the first test, baseModel in the second). ModelFactory already offers NewEntity, Attribute and a relation helper, so index creation is the odd one out. I plan to add a NewIndex(model, entityName, name, column) to ModelFactory that does exactly these steps, and to call it from both places.

The helper lives in ModelFactory, so it cannot reach this file's Snap. It has to find the entity itself in model.Snapshot.Entities, by name and skipping deleted entries. I expect Snap to do the same lookup, but I still need to check that; if it differs, the tests could quietly bind the column to another entity. I keep sort order fixed at ASC and allow one column only, because both call sites need nothing more; multi-column or DESC indexes can wait until a test needs them. The tests themselves should behave the same: the first still records the index before the instance data, and the second still records it before the "one" release, so the ImportModel assertions on the base sequence number keep passing without edits.